The collection in LORREVEX.DB reports list changes wrongly, and bound views fall out of sync. Clear raises Reset before the data is emptied, so handlers still see the old items. Remove always reports ItemDeleted at index 0 rather than the removed item's real position. Setting an item through the indexer leaves the old key in the lookup dictionary, throws if the same key is reassigned, and raises no event at all. Each of these should report accurately.

Clear currently fires the Reset ListChanged event first and only then empties contents and contentsDict. Any handler that reads the list during Reset sees stale data. Moving the event after both clears fixes this. Remove already calls contents.IndexOf but throws the result away, then reports ItemDeleted at 0. I need to keep that index, computed before the item is removed, and pass it to the event. If the value is not in the list, IndexOf gives -1. I am leaving that path alone for now, but it probably deserves a look.

The indexer setter only does contentsDict.Add(si.Hashkey, si) before assigning contents[index]. So replacing an item with one that has the same key throws a duplicate-key error, and replacing it with a different key leaves the old key pointing at an item no longer in the list. I read the old item at the index. If the keys match, I overwrite the dictionary entry. Otherwise I Add the new key first and only then Remove the old one, so a clash with another item's key throws before anything is changed. After the assignment I raise ItemChanged at that index.

Tests should check:
- Reset handlers see Count 0.
- Removing a middle item reports its real index.
- Same-key replacement succeeds and the lookup returns the new object.
- Different-key replacement drops the old key.
- A clashing key throws and leaves the list unchanged.
- ItemChanged fires with the right index.